Creating a named child object under a parent is written out by hand in several places: the path lookup, the automatic filling of empty GameObject, Transform and widget fields, and the typed child helper in another file. Each copy can drift. I want one shared way to make a child, so every child is set up the same way.

Today the path lookup walks the parts split on '/'. For each part where transform.Find returns null, it builds a new GameObject and sets its transform.parent by hand. The field-filling loop does the same for each null field of type GameObject, Transform or a UIWidget subtype, and the generic Child<T> in the other file repeats it before AddComponent<T>. I will put this in one static Child(parent, name) on SceneKit that returns the GameObject. It has to be reachable from the other file, so it cannot be private there. Child<T> then becomes a one-liner over it. The path loop folds into one expression: use the found child, or create one. Whatever parenting rule the helper uses (for example worldPositionStays) now applies to all three callers. That is part of the point, but I need to check that the callers don't depend on today's plain assignment to transform.parent.

While here, I want to remove the destroyed() extension. It only returns go == null, and in the root search it runs after root.name has already been read. So it is probably not giving the protection its name suggests. Whether Engine.Roots() can ever yield destroyed roots still needs a look. Tests should pin down three things. Path lookup reuses existing roots and children and creates only the missing segments, in order. Auto-filled fields get a child named after the field, parented to the component. Child<T> still returns the added component on a correctly parented child.